Two screens misbehave at their edges. On the arena screen, challenging or clicking the row just past the three rivals should do nothing: no selection, no request. On the war paper, a won duel (kind 3) carries the rival's name as its text, not a text id. It should read "You beat Eve." instead of being looked up as an id. Both need tests.

The arena tests already cover an empty slot (2) and an out-of-range index (7), and in both CurrentSelect stays -1. Index 3 sits between them: past the three rivals but probably inside whatever row array backs the screen. I suspect the guard in SendChallenge and the row click handler checks against the row count rather than the rival count, so the fourth row can select or send. I still need to check which bound each uses. The fix belongs at that check, and I want the test to pin both SendChallenge(3) and a click on "UI105/G02/G04", leaving CurrentSelect at -1.

For the war paper, report kinds other than 3 store a text id in Text, and the report builder probably parses or looks up Text the same way for every kind. With "Eve" that lookup fails or shows nothing useful. I'd rather branch on kind 3 and use Text as the rival's name than try a parse and fall back, because a name could happen to be numeric. The test feeds a kind 3 report for Eve through (8, 51), opens page 112, ticks, and checks that some UILabel under UI112 reads "You beat Eve." The wording template still needs checking.